The UI tests can only dismiss a single message box, and they never see what it says. Because of that, no test can check which validation messages Save shows when film or digital choices are missing, or show that nothing gets written. Tests need to dismiss every dialog a click opens and assert on the exact messages, in order.

Right now ConfirmNextMessageBox starts a 100 ms WinForms Timer. The timer looks through Application.OpenForms for any form whose type name contains "MessageBox", stops, and then sets its DialogResult to OK. The caller has to start it first and call Start.Click afterwards. That only works for one dialog, and the text is thrown away. Save can show several validation boxes one after another, for example one for the Film tab and then one for the Digital tab, so a helper that stops after the first dialog would leave the rest hanging. I want one helper, ClickConfirming(form, path), that owns the whole sequence: start the timer, click, dispose the timer, and return the texts that were collected.

The timer keeps running for the whole click and skips any form whose DialogResult is already OK, so a box that has been answered but not yet closed is not counted twice. I read the text from the private msgbox_text field, and I match the type name exactly against MessageBoxForm instead of using Contains, which is a tighter check. Both depend on the runtime's internals and probably need a look if that changes. The existing Exit test moves over to the new helper and asserts "Are you sure?". A new test should pin the messages in order and check that no mflog file gets written.